The scripts are full of casts that do nothing, such as converting an int to float before passing it to `Mathf.Repeat`, or casting what `Instantiate` already returns with the right type. They add noise and probably trip redundant-cast warnings. Remove them without changing behaviour.

In the neighbour search, `available_neighbour` starts at `id + 1` and is wrapped into 0..8 with `Mathf.Repeat`, so id 8 starts at index 0. The loop then steps past dead directions and `Direction.C` until it finds a live one, and that entry in `dir_weights` gets incremented. Both `Mathf.Repeat` calls cast the int to float explicitly first. C# already converts int to float implicitly, so the cast is redundant. Dropping it leaves the float result and the `(int)` truncation back to an index exactly as they are.

I could swap `Mathf.Repeat` for integer `% 9` and skip the float round trip entirely. That would be a different change, though, and this cleanup should only remove dead casts. The other scripts get the same treatment: they drop the `as GameObject`, `as element` and `(GameObject)` casts on `Instantiate`, which are probably redundant there because it returns the prefab's type. A test should check that id 8 wraps to index 0, and that the first live, non-C neighbour gets the weight increment.